When a cutscene shot moves the player vehicle onto its mark, the vehicle always launches at its own default start velocity. Each shot should be able to set how fast the vehicle leaves its mark, so intros can hand off at a speed that suits the scene. Replaying a cutscene also needs to re-arm each shot's vehicle move, music and effects.

Right now the shot that moves the vehicle calls MoveVehicle, clears attractMode, and sets rBody.velocity to transform.forward times playerVehicle.startVelocity. So the launch speed belongs to the vehicle, not the shot, and a cutscene cannot choose it. I'll add a per-shot movedStartVelocity and use it at that point in place of startVelocity. Keeping startVelocity for the normal start and letting the shot override only the cutscene launch seems cleaner than changing the vehicle's default. Separately, vehicleMoved, musicPlayed and each sound's and effect's played flag are never cleared when a shot starts, so a replayed cutscene would skip them. I'll reset them at the start of every shot.

The test that runs the intro until GameManager.gameStarted currently checks the velocity magnitude against vehicle.startVelocity. It should now compare against shots[2].movedStartVelocity, to one decimal place, because shot 2 is the one that launches the vehicle. Any existing shot assets probably need that field set to a sensible value.